For ICMS items with CST Outros, the XML writes pRedBCST from the item's own base reduction rather than its ST reduction. For SN_900 it writes no pRedBCST at all. Both should emit the item's ST base reduction, as the other ST tributações already do, so the ST base is reported correctly.

The serializer's Outros case fills pRedBCST from Perc_Reducao_Base, the own-tax reduction, and a comment even notes this. The SN_900 case writes pMVAST and then goes straight to vBCST, leaving pRedBCST out entirely. So an invoice whose ST reduction differs from its own reduction carries the wrong value, or none. The fix is to read Perc_Reducao_Base_ST in Outros, and to add the same insertIfNotEmpty call in SN_900 between pMVAST and vBCST, since that is the schema order used in Outros. Both stale comments need updating too.

Using insertIfNotEmpty, as Outros already does, keeps the element optional. I should still check how dec2str formats zero, since SN_900's own pRedBC depends on it. The existing theory covers ICMS_ST and Isenta_ST. I'll add Outros and SN_900 as inline cases so the test asserts pRedBCST equals the ST reduction for those tributações as well.